When a combo box cell in our grid is edited repeatedly, its handlers pile up. The grid reuses the same editing control, so every edit adds another PreviewKeyDown, SelectedIndexChanged and DropDown handler. Keys and selection changes are then processed several times over. Also, sizing the drop-down width leaks a graphics object on every open. Each edit should react exactly once, without leaking resources.

In the editing-control-showing handler, when the control is a DataGridViewComboBoxEditingControl, the code attaches DaltedorComboBox_PreviewKeyDown, DaltedorComboBox_SelectedIndexChanged and AdjustWidthComboBox_DropDown. The grid hands back the same editing control instance each time a combo cell goes into edit mode, so the subscriptions accumulate. A selection change then runs its handler once for every edit so far. I could unsubscribe in CellEndEdit, but that depends on end-edit always firing and needs a second place to track the control. The simpler fix is to remove each handler right before adding it. Removing a delegate that was never added does nothing, so the first edit is fine, and later edits are left with exactly one of each.

Separately, AdjustWidthComboBox_DropDown gets a Graphics object `g` to measure item widths and never disposes it. I dispose it once measuring is done, before DropDownWidth is assigned. A using block would be tidier, but an explicit Dispose after the loop is enough. A test should enter edit on a combo cell several times, then change the selection and check that the handler runs only once.